In VR mode, the full-screen screens (the locked prompt with Buy and Restore, the "unlocked" confirmation, and the tutorial) don't stop taps from reaching the scene behind them. Tapping on the lock screen, even on an empty part of it, can open a creature's viewer underneath, so the user ends up in the world before the screen has been dealt with. While one of these screens is up, it should take every tap. Only its own buttons should respond.

Every VR panel comes from Panel, which makes an inactive object holding only a Text child. Its buttons are attached afterwards. Nothing covers the rest of the screen, so a tap that misses the text or buttons probably falls through to the world raycast and opens a creature, making UI/Viewer active. The lookAroundPrompt also goes through Panel, and it is an overlay shown while exploring. It has to keep letting taps through, so I can't give every panel a blocker.

I'll give Panel an optional fullScreen flag, defaulting to false, and pass true only for Tutorial, Unlock and Unlocked. When the flag is set, a 1920 by 1080 Build.Box goes onto the panel before the text. That box probably acts as the tap-catching backdrop. Creating it first should keep it behind the text and behind the buttons added later, so OK, Buy and Restore still get their clicks. This beats a separate global blocker toggled by scripts. The panel is already what AuthHideShow and the unlock script show and hide, so the blocker comes and goes with the panel and needs no extra state. LookAround keeps the default, so its behaviour doesn't change.

The doc comment on Panel should say that a full-screen panel blocks taps. In the VR mode test, with UI/Unlock active, I'll wait briefly and then tap the centre (960 540) and a point off to the side (1400 540). Afterwards UI/Viewer must still be inactive. After that the existing marker-found flow should continue as before.